In the list of queued files, each row's controls do not keep the distances they were laid out with: the title, time, video and audio labels, which stretch with the row, end up sized against the wrong width. Rows should look exactly as their bounds specify, at the row's real size.

The row constructor sets the row to 560 by 68 and docks panelMain to fill it. It then positions the logo, labels, progress bar and percentage label with fixed bounds and anchors, and adds them to panelMain. Only after all that is panelMain added to the row's Controls. So while the children are added, the panel still has its own default size, and WinForms records each anchored child's distance to the panel's right and bottom edges against that size. When the panel later docks and grows to fill the row, the labels anchored Left|Right widen by the size difference and can run past the row. Controls that are not right-anchored would probably stay where they are.

The simplest fix is to add panelMain to the row right after setting Dock = Fill. The panel then already has the row's client size when the children arrive, and the recorded distances match the bounds as written. I'd rather do that than compute bounds against a default size or set the panel's size by hand. A test should check that the right-anchored labels' right edges lie inside the panel's client width after the row is created.